On the education member page, the member list can be narrowed by a status selected in the combo box, and this currently leaks into two other behaviours. When I add a person to a course, the duplicate check only looks at members with the selected status, so someone already enrolled under a different status can be added a second time. The course's member count written after adding or removing a member is also only the filtered number, not the real total. Both should reflect every participant of the course, whatever status filter is active.

Right now the add handler checks for duplicates by walking `this.dtEduMember.DefaultView` and comparing `EM_CM_SEQ` with the selected person. After inserting, it reloads through `mUser_DataInit_EduMember(drv)` and passes `this.dtEduMember.Rows.Count` to `fEduSetup_Update_Cnt`, also storing it in `drv["ES_MEMBERS"]`. The delete path does the same with `edu_seq`. The existing comment even admits the weakness: `dtEduMember` holds only the rows for the status chosen in the combo box, so both the duplicate check and the stored count depend on the current filter.

I could drop the status filter from the grid's own loading, but that would change what the user sees, and the filter exists for a reason. Instead I'll add a small private helper that builds a fresh table from `dbCmdHelperEdu.mEduMember_Get_DataTable()` and fills it with `fEduMember_Select(dtAll, null, null, edu_pk, null)`, passing only the course key and leaving the other arguments null. I assume a null status argument means "no status restriction"; that is how this select looks when called unfiltered, but the signature still needs a look to confirm which position is the status. The grid keeps its filtered `dtEduMember`, while the duplicate check and both count updates use the helper's unfiltered table.

In the add handler I already have `edu_pk`, so I use it for the duplicate check and the count. The duplicate check runs before the insert's try block, so I wrap the new query in its own try/catch that shows an error message box and returns, so a failing load never lets an insert go ahead unchecked. In the delete handler I pass `drv["ES_SEQ"].ToString()`, which should match `edu_seq`. The count query runs after the insert or delete inside the existing try, so a failure there falls into the existing error handling. This costs two extra queries per add and one per delete, which is fine for this page.

A test should select a status filter, then try to add a person already enrolled under another status and expect the duplicate rejection. It should also check that, with a filter active, `ES_MEMBERS` and the stored count after an add and after a delete equal the full number of course members, not the visible rows.